Depth of field has to track a focus entity. When a focus entity is set, the final blit should focus at that entity's distance adjusted by the DOF focus offset. With no focus entity, it should focus at the offset alone. This behaviour needs a regression test so it stays correct.

The blitter program lives at bundle index 39, and its fourth uniform value is probably the focus distance. For each frame, CalreTec has to derive that value from Focus and DOFFocusOffset. I want a test that runs a frame through the existing Frame helper and reads blitter.Values[3] directly. With Focus at (0, 0, -10) and an offset of -5, the expected value is 15, compared to four decimal places. I still need to check that this sign convention matches how the distance is taken relative to the camera. After setting Focus to null, the value must be exactly -5, so the no-focus path must not throw or fall back to a stale distance.

Reading BundleRegistry only works once the registry is initialised, so this test calls Boot.Run() first. I'm also adding Boot.Run() to the ambient-occlusion flag test so it does not depend on another test having booted first. Other files change as well, including the scene setup that now assigns root.AOColor.